Fetching and unpacking system files fails on every platform except Windows. The extract step builds its paths with hard-coded backslashes, so elsewhere the unpacked file is never copied over the download and its leftover folder stays behind. The check that clears an old folder before extraction also looks in the wrong place. Extraction should work the same on every platform. The tests should also confirm that the modal pages shown by alerts are pushed on the UI thread.

In the extract branch of the system-file download, the code builds paths by string concatenation, such as spath + "\\_i_" + name + "\\" + LorraRoServerFileName. On Android and on the test host, a backslash is an ordinary filename character. So File.Copy looks for a file that does not exist, and Directory.Exists and Directory.Delete never match the "_i_" folder. The pre-extraction cleanup has a second flaw: DirtodelNameNoExt is only Path.GetFileNameWithoutExtension of the full name, a bare name resolved against the working directory rather than spath. The stream from OpenAppPackageFileAsync is also never disposed.

I'll build every one of these paths with Path.Combine. I'll root DirtodelNameNoExt under spath, and I'll put the package stream in a using declaration. Swapping the separator for Path.DirectorySeparatorChar would also work, but Path.Combine says what is meant. It also fixes the cleanup path in the same motion. The second extract block, a little further down, has the same pattern and needs the same treatment.

For the test, extraction is compiled only for Android and Windows, so on the test host ZipManager leaves nothing. The existing test already expects -1 there because the copy fails. After that I can put the leftover folder in place myself: a "_i_help.pages" folder under the TEMP data path, holding help.pages.zip. Then DownloadAndExtractSystemFiles should return 0, the target file should hold that content, and the folder should be gone. In the DisplayAlert test I'll swap in a NavigationProxy as the page's Inner navigation that records MainThread.IsMainThread on each modal push. I'll assert that all three pushes ran on the UI thread. I still need to check whether the alert code already guarantees that.